The generic status event on the `Utilities` class, which reports messages like "starting" and "done" during cable operations, has a name that is just a long string of capital letters. Anyone wiring up a status bar or log to it, or reading code that raises it, cannot tell what it is for. It should be exposed as `WCGenericEvent`, because subscribers refer to it by name, and it should keep exactly the same payloads and timing. The files that raise it also carry a pile of unused `using` directives that make them harder to read. Those should go as well.

In this file, every cable routine in the `Utilities` partial class does the same thing: it checks whether `BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL` is non-null and raises it with a `WCGenericEventArgs` built from two strings. Most starting messages are a `StringProtection.StringTable.Get` key plus an `xlate.TR` translation. The closing message pairs a key with `System.String.Empty`. The same pattern shows up in the other `Utilities` partial files:
- the drawing loop,
- the rack system builder,
- the cable info recovery,
- the export loops.

The payload type already says what the event is. Only the member name is unclear, so I want to rename it to `WCGenericEvent` to match `WCGenericEventArgs`.

This is purely a rename. I am keeping every null check, every argument and every call site's position relative to the undo bracketing and progress reporting. For example, the status message in the fillet routine still fires after the first `VD.CommandAction.Undo` call and before the loop. Most completion messages still come after the 100/0 progress report. I am deliberately not touching `PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD`, the progress event, even though it has the same kind of name. Folding it in would double the surface of the change and the risk of a missed subscriber. It can get its own pass.

I also considered moving to the `?.Invoke` pattern, or a single helper that raises the event. That would change the shape of dozens of call sites, some of which use `.Invoke` explicitly and some call the delegate directly. It would mix a behavioural refactor into a rename. Keeping the existing `if (... != null)` form means every call site changes by name only, which makes the edit easy to verify.

The rename has to be total or the build breaks, which is actually useful. The compiler will flag every leftover reference. The declaration of the event still needs a look: probably it lives in another `Utilities` partial file, possibly alongside a declaration in `IUtilities`. Both must be renamed together. After that, every subscriber doing `+=` or `-=` on the old name, probably in forms or controllers, has to follow. Anything that hooks the event by string, through reflection or designer-serialized code, would not be caught by the compiler. I need to search the solution for the old identifier as text, not just rely on the build.

While I am in these files, I will remove the `using` directives that nothing references. In this file those are:
- `VectorDraw.Professional.vdOperations`
- `VectorDraw.Professional.ObjectSnaps`
- the `WCStrTable` alias for `VectorDraw.Professional.TxBuffer.vdCMDTables`
- `VectorDraw.Professional.Memory`
- `VectorDraw.Serialize.VDF`
- `VectorDraw.LispInterpreter`

The sibling files drop similar ones, such as `CmdLine`, `CADReader`, `DWG`, `vdPrimaryLists` and `EntitySpaces.Collections`. The one to be careful with is the `WCStrTable` alias. If any code in the same file uses it, removal breaks the build, and the compiler will tell me immediately. Extension methods are the other quiet dependency: removing a namespace can silently change overload resolution. So a clean build plus a check for changed behaviour matters.

For testing, the useful assertion is that a subscriber attached to `WCGenericEvent` receives the same sequence of events as before. Taking the clear-cables routine as an example:
- one event with the starting key and translated text before the deletions;
- one event with the completion key and an empty second string at the end.

This should hold even when the selection is empty. In that case the loop from 0 to Count - 1 does nothing, but both status events still fire. With no subscriber attached, the routines must still run without a null reference.